The script-printing code has collected clutter that makes it harder to read and maintain. There are loop counters that are incremented but never read, page-number snapshots taken and then ignored, and objects that are built but never used. There are also redundant casts and a collection that is allocated only to be overwritten at once. The compiler warns about several of these. I want this dead code cleared out across the print formatters so the real layout logic stands out, with no change at all to the printed output.

In this formatter the scene loop bumps sceneBreakerCount on every part, but nothing ever reads it. The real act-start logic runs on sceneBreaker, which counts down from 2. The end-of-act block builds a numToWord from actNumber and never uses it. formatDialogue pulls rft.formattedParagraph into paragGroup and records pd.CurrentPage.PageNo into currentPage, and then ignores both. A later branch stores currPageNoAfter right after RenderBlock, also unused. The sibling formatters have the same pattern: tagType, currentPart, pageNumberCurrent, pagesInNewDoc, an unused numToWord in WriteTeaserHeader, and a writeActEndTrailer alias for addEndMarker.

I'm removing these rather than wiring them into something, because nothing suggests they were meant to drive behaviour. They look like leftovers from debugging page breaks. The one thing I have to check is side effects. Reading PageNo and the formattedParagraph getter look like plain reads, but I want to confirm the getter doesn't compute lazily in a way that rft's later use relies on. Constructing numToWord could in principle have side effects too, so I'll glance at its constructor before dropping the calls.

While I'm in the other files, I'll also drop the redundant double and float casts. Each division there already involves a double operand, so the arithmetic is unchanged. I'll collapse "new Collection then reassign" into a single assignment as well. A useful test is to render a sample script with a teaser, several acts and long dialogue that splits across pages. The output should match the current page count, the CONT'D markers and the end-of-act text exactly.